The animation editor form no longer compiles against the current state of the project. The `Color` name is ambiguous, the DPI scaling call no longer resolves, and the animation fixer is called with an outdated argument list. It needs to build again and behave exactly as before.

The form currently uses `Color` through `System.Drawing`, but with the surrounding imports that name probably clashes with another `Color` type now in scope. Another UI file needs the same treatment, which points to a project-wide ambiguity rather than something local. An alias binding `Color` to `System.Drawing.Color` settles it without qualifying every use. The anim list column width is computed as `lstAnims.Width - this.GetScaledSize(25)`, the call in extension style. I'll call `DpiScaling.GetScaledSize(this, 25)` directly instead, so resolution doesn't depend on extension lookup, and the width stays the same.

`AnimationFixer.Perform` now takes a second parameter. I'll pass `null`, which should keep the old behaviour for this caller. It still needs a look whether `Perform` tolerates `null` there and what that parameter does when absent. The clone-then-fix flow, `UpdateForm` and the `GeometryChanged` notification stay as they are. A test should check that the form builds, the column width matches the scaled value, and fixing selected animations still yields a new model instance with the fix applied.